When a custom executable runs through HTCondor, the output folder named in the options is ignored. The job always asks Condor to transfer back a file named after the input file. A custom program that writes its results elsewhere, for example into its working folder, finishes without those results reaching the line's output folder. The output named in the options should come back.

Today HTCondorSubCommandCustom sets TransferOutputFiles to the input file name without its extension. This assumes every custom executable names its output after the input. The options already include CustomOutputFolderName, but the Condor submission never reads it, so any output under another name is simply not transferred. I'll have TransferOutputFiles use CustomOutputFolderName when it isn't an empty string. When it is empty, it falls back to the old input-derived name, so existing setups keep working. A value of "." is the interesting edge case: Condor should then return the whole working folder. The executable's own argument line, through CustomAdditionalCommandLine, decides where the files actually land.

The test drives the main form with the stub pool. It sets CustomAdditionalCommandLine to "$INPUTFILE ." and CustomOutputFolderName to ".", adds an input, and clicks the Condor button. It then waits for the run to stop. It should pin down two things: the line ends Done, and results.dat exists inside the single folder created under SimOutput. How the stub's custom executable produces results.dat probably needs checking.